With several threads reading the inbound CPU packet queue (and the inbound RF queue), readers can stay blocked while packets sit unread. Every waiting reader should be woken whenever packets are available, so that no inbound data stalls.

The reader loop takes the lock and dequeues if anything is queued. Otherwise it waits on outFromSemaphore, which is probably an auto-reset event. The writer signals only when the count reaches exactly 1. Suppose two readers are waiting and two packets arrive in quick succession. The first enqueue sets the event. The second sees a count of 2 and sets nothing. Only one reader wakes, so the second packet stays queued while the other reader sleeps until some later packet happens to arrive. The trim-then-enqueue path can also leave the count above 1, which suppresses the signal entirely.

I'll have the writer signal on every enqueue. A reader that dequeues and still sees packets will set the event again, so the wake-up chains to the next waiter. Extra signals are harmless because the reader loops back under the lock and rechecks the count before waiting. A manual-reset event or a counting semaphore would need reset logic or a count that has to track the trimming. The RF queue has the same pattern and needs the same fix. A test should start two blocked readers, enqueue two packets, and assert that both readers return.